The exam plan form's person picker lets an administrator assign a plan to a single user. Not every page that reads a plan understands that kind of assignment, though. "My exams", the statistics and the exam-progress views can disagree about who a plan is for, so a plan aimed at one person behaves inconsistently. Exam plans should only be assignable to what all of those readers recognise, which is departments. The form's picker should offer departments as the choice. The site tests for exam plans should exercise department assignment, both for the administrator and for a newly registered student.

Today the exam plan test assigns the first plan to the administrator as a "用户" entry with a hard-coded user ID. For the second plan it looks the student up through User_serlect.ashx and assigns the plan to that student's ID, also with class "用户". The student's "my exam plans" and "my exam list" pages currently honour that: each has a branch that sets a flag when ExamPlanUsers_UserClass is "用户" and the class ID equals the logged-in user. The statistics and exam-progress side only knows departments, probably along with the other group kinds. So a plan given to one person appears in that person's list but is not counted the same way elsewhere. The fix is to narrow what a plan can be assigned to, not to teach every reader about individual users.

I am dropping the per-user branches from both exam-list pages, and the form's picker will end with "所属部门" as its only option, filled from GetRegisterTo.ashx. I could have added user matching to the progress and statistics queries instead, since the training plan's user query now gains a User_ID match. But exam plans have more readers, and getting all of them right is more work and more risk than restricting the form. Training plans move the other way and now accept single users. The review form's "作业人" picker stays department-based and shows no "用户" option. Those are covered by their own tests.

In this test, the form check has to change. I will assert that the markup contains "<option>所属部门</option></select>", so departments are the last option in the picker. I will also assert that the page references GetRegisterTo.ashx?action=. The old assertion that the form uses User_serlect.ashx goes away, because this form should no longer search users. To assign the administrator's plan I need a real department ID rather than a literal GUID. I will fetch the org list with action=org and pull the Obj1 whose Obj2 is "总部", then post users as that ID plus "|所属部门|总部". The later check that NewGetExamPlanUserList returns the admin account then confirms that department assignment reaches the progress view.

For the student I create the member with NewMember. I then take the first Obj1/Obj2 pair from the same org list, on the assumption that this is the department a new registration lands in. If the first listed org is not what registration picks, this will fail, so that assumption needs a look. The student plan is assigned to that department, and I assert it appears in both MyExamPlan_List.aspx and MyExamList.aspx.

One edge case: the first org could be 总部 itself. In that case the student would legitimately see the administrator's plan too. So I am removing the old assertion that the student's lists do not contain the first plan. It encoded per-user isolation, which no longer exists.

The APP task endpoint still needs the student's user ID. Since I no longer go through User_serlect, I will get it by logging the student in through /APP/userlogin.ashx with the member's password and reading "UserId" from the response. Then I assert that the examplan listing for that ID contains the student plan. That pins down that department assignment reaches the app path as well as the web lists.